The band, security and related enumerations used by the planning code have been renamed, so this code no longer builds against them. For example, the 5 and 2.4 GHz band members, the "empty" band type and the "no security" value all have new names. The planning classes need to use the current members, with defaults and lowest-band selection behaving as before. Router bands, presets and heatmap code should keep working once the new names are in place.

In `RouterBand`, the lowest-band property treats a `Ghz5` band as lowest whether or not it is checked. A `Ghz24` band counts only when no checked `Ghz5` band exists, and a `Ghz60` band counts only when no checked 5 or 2.4 GHz band exists. The constructor defaults the type to `BandType.Empty` and sets `m_Security` to `SecurityType.None`. None of those members exist under those names any more. I map them to `Band5`, `Band24`, `Band6` and `Unknown`, and set security to `SecurityType.Unknown`. The `Ghz60`-to-`Band6` step needs a check against the enum definition. The comment above it still speaks of 60 GHz, and I should confirm that `Band6` is the member that now plays that role. If it is not, the comment or the check has to change too. I rename the members rather than adding aliases, so the codebase keeps one vocabulary.

The same rename runs through the rest of the namespace. `RouterBandCopier` and the preset use `PhyType.Unknown` in place of `Legacy`. `Wpa2Personal` replaces `WPA2Personal`, and `Open` replaces `NetworkNonAuthenticated`. The heatmap code uses `Rssi` in place of `WiFiSignal`, and the antenna set uses `Reset` in place of `Cleared` and `useBrackets` in place of `oneAsDefault`. The constructor rejects undeclared `BandType` values, so `Unknown` has to be a declared member or the default argument throws. Tests should cover the lowest-band result for every combination of checked 5, 2.4 and 6 bands, and check that a fresh `RouterBand` reports type and security `Unknown`.